When a trait's value is passed into the generated Ember function call, it is dropped in through plain string interpolation. Strings come out unquoted, booleans appear as "True"/"False", and numbers can pick up a locale's decimal comma. The generated call then breaks or means something else. Every value should appear as a valid MiniScript literal, whatever the current culture.

Today the generated script ends with "output = null" and then "output = Label(value)", where the value is `_value` interpolated straight into the string. That goes through the default ToString under the current culture. A string value arrives bare, so MiniScript reads it as an identifier or expression. A bool becomes "True", which MiniScript probably does not take as its true keyword. A float under a comma-decimal culture yields "2,5", which reads as two arguments. A null value turns into an empty argument list.

I will format the value with a small static helper keyed on its boxed runtime type. Null becomes "null" and bools become lowercase true/false. Strings are wrapped in double quotes. MiniScript has no backslash escapes, so an embedded quote is doubled, and CR or LF is spliced in by closing the literal and concatenating char(13) or char(10). Floats use the "R" format with the invariant culture so they round-trip. Everything else goes through Convert.ToString with the invariant culture.

Tests should cover a string with quotes and newlines, false, 2.5f under a culture such as de-DE, null, and an int.